The Grafeno reconciliation actions for sending values and finalizing a reconciliation accept POSTs from any user who reaches the controller. Only users holding add permission on the registrar reconciliation feature should be able to send or finalize a reconciliation, since these actions change data.

Right now EnviarValoresGrafeno and FinalizarConciliacaoGrafeno carry only [HttpPost]. Nothing on these two methods checks permissions, so any caller who gets past whatever the controller or global filters enforce can push values to Grafeno or close a reconciliation for a given idCarteira and dataConsulta. The project already has a declarative filter, RecAuthorize, that takes a feature key and an Atlas.Rec.Utils.PermissionType. Putting it on each action keeps the check consistent with how the portal probably guards other screens. It also means I avoid hand-written permission lookups inside the try blocks, which would mix authorization with the JSON error handling.

I'll use the "ConciliacaoRegistradora" key with PermissionType.Add on both actions because both create or commit state. Before relying on it, I still need to confirm that the key matches an existing permission record. I also want to see how RecAuthorize responds to AJAX callers, since these actions return JsonResult and a redirect to a login page could break the front end. A test should show that a user without that permission is rejected on both actions and that a user with it gets through as before.